The cleanup engine class spells out `System.Collections.Generic.List<...>` and `System.Collections.Generic.IList<...>` in full almost everywhere: fields, method signatures, locals and the nested scan snapshot. Yet `Dictionary<...>` in the same file is written unqualified. The long names make signatures such as `Scan` and `ValidateTargets` hard to read and make the file look inconsistent. I want the collection types written the short way throughout, like the rest of the file. Behaviour, public signatures and results must stay exactly the same. This is a readability cleanup only.

Right now the class writes `List` and `IList` with their full namespace in every position. That covers the `discoveryIssues` field, the return type of `GetAvailableTargets` and its local `targets` list, and the `targets` parameter of `Scan`. It also covers the `requested` and `selected` locals that receive `ValidateTargets` output, the `conflicts` list returned by `updateLease.Restore()`, and the helpers `AddFixedTarget`, `AddOptionalTarget`, `AddOldUpdateTargets`, `FindTarget`, `AddIssue` and `AddPriorityIssue`. In the nested `TrustedScan` class, the `Targets` and `Candidates` fields are qualified the same way. In that same class, though, the `Roots` field is declared as a plain `Dictionary<string, RootIdentity>`. That tells me `System.Collections.Generic` is probably already imported at the top of the file, or that line would not compile.

So nothing is wrong at runtime. The cost is readability. Lines like the `Scan` signature and the `ValidateTargets` declaration get long enough that the parameters are hard to pick out. The mix of qualified `List` and unqualified `Dictionary` also makes a reader wonder whether the qualification is hiding a name clash. As far as I can tell it is not.

The plan is to drop the namespace prefix wherever `List<T>` and `IList<T>` appear and rely on the existing import. I considered adding a type alias or a `var` for the locals instead. An alias would just add another name for a reader to learn. `var` would change the style only for locals and leave the long forms in signatures and fields, so the inconsistency would remain. Plain short names match how `Dictionary` is already written and keep every declared type explicit, which suits a class where the exact list types matter for cloning and validation.

The one real risk is name resolution. If a type called `List` or `IList` exists in the `IxreVia` namespace, it would take precedence over the imported one, because enclosing-namespace types win over using directives. A type with that name in another namespace imported by this file would make the short name ambiguous. Either way the compiler would either fail or, worse for a generic with the same arity, bind to the wrong type. I need to search the project for such types before making the change. I also need to confirm the `using System.Collections.Generic;` directive is really there rather than assuming it from the `Dictionary` usage. If both checks are clean, each short name binds to exactly the type it replaces, and the compiled output is identical.

Nothing else has to change. The public `GetAvailableTargets` and `Scan` signatures keep the same types, so callers are unaffected. The parameter names, default arguments such as `allowUnavailable = false` and the retention defaults, and all method bodies stay as they are. The comments about discovery order, the limit of 1000 issues and the priority insertion also stay word for word. I will not touch the rest of the file's logic or reformat the surrounding code, so the change stays easy to review.

For verification, the key thing is that the project still builds without new warnings or ambiguity errors. The existing tests that exercise `GetAvailableTargets`, `Scan`, the clean path with `ValidateTargets(snapshot.Targets, true)`, and the issue-capping helpers should pass unchanged. No new test is needed because behaviour is untouched. If anything, a check that the public API surface of these two methods is unchanged would pin down that the types they expose are still the standard generic collections.